Across the BLL service methods, the serialized result is assigned to a throwaway local and returned on the following line. This adds noise and trips analyzer warnings about unnecessary assignments. Each method should return the expression directly, with behaviour left exactly as it is today.

In the ItemAlias methods, GenericDal.Commit() runs first. Then COMDAL.SerializeJson serializes the result, once for List<ItemAliasDTO> and once for IEnumerable<ItemAliasPicklistDTO>, into a local called StrResult or Result, and that local is returned right away. The local has no other use, so it only adds a line and a name. The same pattern shows up in the Machine, Defect, Count, Diecut, CycleClass, Pack, Counter, Item, DutyTariff and BOM classes. I'm fixing them all in one sweep so the codebase stays consistent.

Returning the call directly keeps the order the same: Commit still happens before serialization. An exception from SerializeJson is still caught by the same catch block, because the return stays inside the try. I'm leaving the try/catch structure and the rethrow style alone. That would be a separate change. No test should change: existing tests must still return the same JSON strings, including for empty lists.